The diagnostic job service sets error codes on its job results as raw integer literals such as 230050021, 230050000, 230050002, 230050008 and 230050017. It is unclear what each number means without looking it up. Related services for reboot and device login use the same bare-number style, and they also cast values to int in places. We want every error code in the maintenance services to be referred to by a readable, named identifier instead. That makes the intent clear at each call site and avoids typos in long numeric codes. The numeric values callers and localized messages rely on must not change.

Right now the diagnostic service writes literal numbers into jobResult.ErrorCode. 230050021 is set when connecting to the device fails, and the same value is passed to LocalMessageManager.Instance.GetMessage to build ErrorDesc. 230050000 marks a cancelled job whenever currentWorker.CancellationPending is true, together with the "JobCancelled" text and eventArgs.Cancel. 230050002 covers a general failure while collecting, 230050008 an analysis failure, and 230050017 an export failure. The only hint to their meaning is a Chinese comment on two of them. The same literals are scattered across sibling services, so one mistyped digit would silently produce the wrong localized message.

I'll replace each literal with a named member of EvleliaMaintenanceErrorCode: DIAGNOSTIC_CONNECT_DEVICE_ERROR, DIAGNOSTIC_JOB_CANCELED, COLLECT_DIAGNOSTIC_INFO_ERROR, DIAGNOSTIC_ANALYSIS_FAILED and DIAGNOSTIC_EXPORT_FAILED. I'll keep the existing comments. I'd rather have a central set of named codes than a private const per class, because the login service shares these codes. The reboot service has its own pair, REBOOT_CONNECT_DEVICE_ERROR and REBOOT_JOB_CANCELED. Elsewhere the code casts things like ProxyLevel and SystemError.SUCCESS to int, or wraps a lambda in (Action). That suggests ErrorCode, GetMessage, SetProxyConfig and similar APIs are being adjusted to take these typed values directly. Whether GetMessage and JobResult.ErrorCode accept the new type without a cast is something I still need to confirm across the project.

The main risk is a value drift: each named member must equal the literal it replaces, or the localized lookups and any persisted or compared codes break. In the catch block the cancel branch still overrides the collect-error code, and that ordering stays. A test should assert that each named code equals its old number. It should also check that a cancelled worker yields the cancel code, and that a connect failure produces the message GetMessage returns for that code.